Every game's test class carries its own copy of the same small helpers: tapping named objects with an assertion, picking cards on the pick screen, reading cash, game state and label text, and checking whether a sprite is on show. The Spin tests repeat them, and their phone-menu test walks from the start scene to the pocket game by hand with its own waits. The copies can drift apart, and a fix in one reaches none of the others. The Spin tests should use one shared set of screen helpers and one shared way of reaching a phone game. Their behaviour should stay the same.

SpinTests defines its own static Tap, Pick, Cash, State, Text and Shown, plus a Start that resets the Player, calls Play.Start on the scene and waits 0.2 seconds. SingleHandTests, VP100Tests, VP3510Tests and DealDrawTests carry near-identical copies, and they already differ. The Spin and VP100 versions of Shown check for a missing object, and the VP3510 one does not. Play is the shared static class the tests already use for Start and Find. I am moving these helpers there as public statics, adding an Open that starts a scene, waits a given time and can pick the first deal, and pulling them in with using static Play. Base-class inheritance is the other choice, but several of these classes are plain static-helper holders, so using static fits better and keeps call sites unchanged.

For Spin, Start keeps its Player.Reset() and then calls Open(scene). Open's default wait is 0.2, the same as the old explicit wait, so the timing does not change. The class's own Start still takes precedence over the imported Play.Start, and since it now calls Open rather than Start there is no recursion or ambiguity. The remaining helpers stay local: Deal, DealAndStop, Hold, Row, LineWins, TotalBet and Spinning. Row keeps its qualified Play.Find call. It could probably use the shared Hands instead, but that is not needed.

The phone-menu test resets the Player, starts InitScene, taps the iPhoneSpinTile and then taps "Play" without asserting it, with hand-tuned waits. The other phone tests do the same with small differences, such as clearing state or registering IAB SKUs. I want one shared Pocket.Start taking the game's tile prefix. Whether it resets the Player the way this test did, and whether it asserts the "Play" tap, still needs a look. The Spin test probably relies on a clean Player, and a stricter tap assertion could turn a silent miss into a failure. That would be an improvement, but I should confirm it.

The tests should pin down that nothing changes for Spin: every existing Spin fact passes, and the pocket test still lands on PocketSpin_Root with a TotalBet of 45 before the deal and stop.